The settings form's tree-building code is hard to read because of poor names. The method that populates the tree is called TestInit even though it is the real production initialisation, and the nodes and tabs inside it have names like NodeTAg2, treeItr, tab1 and treeItr2. The refresh loop in SettingsChangeed calls every tab "dimPriority" and every node "tabsProvider". I want the names to describe what they hold, so the next person adding a tree node or reading the refresh logic is not misled. Behaviour must not change: the same nodes, order, images and refresh calls.

Right now the constructor ends by calling TestInit. The comment there says it runs last so SettingsChangeed has the settings and event wiring in place. TestInit builds the tree. It creates tab providers and TreeViewNodeProvider instances, adds them to TreeNodes in display order, and finally calls SettingsChangeed(null, null) to render the first images. The name TestInit reads like leftover scaffolding, but this is the only path that fills the tree, so someone could reasonably delete it or skip over it. I'll rename it InitTreeNodes, which says what it does. Since it is private, the only caller should be the constructor, but I'll still search the project for any other reference before renaming.

For the locals, I'll rename the Dimensioning Priority block to dimPriorityTab and dimPriorityNode, and the Note Positioning block to notePositioningTab and notePositioningNode. The old names (NodeTAg2, treeItr, tab1, treeItr2) are typo-ridden and numbered, and they hide which node each variable belongs to. Both nodes are passed the key "DimPriority". That looks odd for Note Positioning, but I'm leaving it alone. This is a naming cleanup, and changing a key that other code may look up would change behaviour. It deserves its own look later.

In SettingsChangeed, the outer loop variable tabsProvider actually holds a tree node, and the inner dimPriority holds any tab, not just the priority one. I'll rename them to node and tab. The per-tab try/catch, the reflective lookup of RefreshTabImages, and the Invoke with SAS all stay exactly as they are. I considered replacing the reflection with an interface call. I'm not doing it here, because GetMethod can throw on an ambiguous overload, the existing catch swallows that, and an interface would change which tabs get refreshed. It's a separate change.

Nothing outside this class should need to change, because every renamed identifier is a private method or a local. A meaningful test would open the form and check that TreeNodes holds the same nodes in the same order with the same titles and image resource names as before. It should also check that each tab's images reflect the current settings right after construction, which proves InitTreeNodes still runs last and still triggers the initial refresh.